The training-area code in TGroupArea uses state constants as plain numbers. It passes STATE_NEW_STANDBY where it means a court-width rate offset of 10 or a wait of 10 frames, and STATE_NEW_TRAINING_CHANGE where it means a random start delay below 14. The layout setup also names its court divisor `num`. A reader cannot tell these values are numbers and not states, and renumbering the states would quietly move players and change their timing. I want these sites to state their real values and say what they mean, with behaviour left exactly as it is.

In this class, the walk-to-start setup for training drills places player i at a court-width rate and then waits a random time before moving. The code gets the rate from GameUtil.RateConvert(STATE_NEW_STANDBY + 80 * i, 0, 99, ...) and the delay from GameUtil.Random(STATE_NEW_TRAINING_CHANGE). The same pattern appears again in a second block further down. The passing setup and the stop path call AddCommandWait(STATE_NEW_STANDBY). The existing comment already admits that "the state constants are reused here as plain numbers" and puts the rate at 10+80i. So STATE_NEW_STANDBY has to equal 10 for that comment to hold, and I expect STATE_NEW_TRAINING_CHANGE to be 14. I will check the constant declarations before I substitute anything.

The cause is that someone reached for a constant that happened to hold the right integer. It reads as a state comparison, and it ties layout and timing to state numbering. The fix I want is to write the literals 10 and 14 at each use. I considered adding new named constants such as a start-rate offset or a max start delay. That would add surface that nothing else uses. The surrounding code already writes comparable numbers inline, like 30 + 40 * i and the rate scale 0..99, and the comment next to the call explains the meaning. Inline literals match that style. The first half of the old comment becomes false, so I drop it and keep the explanation of where players 0 and 1 land.

The court-split setup in the same class has five branches, one each for MODE_TEKI, MODE_UP, MODE_KOMUSYO, MODE_JUMP and MODE_GOAL. Each branch declares `int num` as the number of courts the area is divided into: 3, 3, 2, 1 and 1. Renaming it to courtCount makes the divisions of coatH_, or coatW_ in the goal mode, explain themselves. The variable is local to each branch, so the rename cannot affect anything else.

The same cleanup is running through related files. TPlayer compares tGroupArea_.state_ against the bare 12 where it means TGroupArea.STATE_NEW_MAIN. There the fix goes the other way: use the named state, because that is what it is. TPlayer also uses TRAININT_PRIORITY_SUB as the literal 100 for the body image and for percentage rolls. Popup ids are being misused as layout numbers elsewhere too. In this file my job is to keep each substituted value identical to the constant it replaces. Otherwise the clean-up would shift player placement or pacing.

Edge cases are mostly about value equality. If either constant differs from what the comments imply, the literal changes behaviour, so I verify both declarations before writing anything. Random(14) keeps the same upper bound as before, whatever the inclusive or exclusive convention. I leave the player-count limit of 2 from GetAreaMaxNum alone. The comment stays accurate: with RateConvert over 0..99, i=0 maps near 10% and i=1 near 91%.

For testing, I would pin the goal x positions for player 0 and player 1 on a known court width and centre, before and after, and expect them to be equal. Start-delay bounds can be checked with a seeded Random. For each training mode, courts and centres should match the old values: coatH_ split by 3, 3, 2 and 1, and coatW_ by 1 in goal mode, with the same centerPos_. The pass-drill kicker and the stop path should still queue a wait of 10.